Template selection by drawing kind is unreliable. The drawing properties reader copies custom properties by their position into a string array and assumes that slot 10 names the template kind. Template files actually record the kind in the Subject field, and the closed-crossing variant is a custom property called "Вариант скважины". That variant should end up in slot 6 no matter how many other custom properties the file has or in what order.

Filling the title block from the active drawing's custom properties should also be reliable. Every attribute or bookmark whose name matches a property should get that property's value, and anything without a matching property should be left alone.

Today `GetPropertiesTest` opens the file read-only and walks `SummaryInfo.GetCustomByIndex` from 0 up to the smaller of `NumCustomInfo - 1` and `UBound(items)`, putting each value at the same index. Callers expect `items(10)` to hold the drawing kind, so this only works if a template has at least eleven custom properties in exactly the right order. The kind actually lives in `Subject`, so it never reaches slot 10. I'll set `items(10)` straight from `SummaryInfo.Subject`. I'll fetch the variant by name with `GetCustomByKey("Вариант скважины", v)` into `items(6)`, inside its own Try, so a template without that property leaves slot 6 untouched and doesn't fail. `v` becomes an Object because the by-key call fills whatever value type it has. The `Finally` block that closes the document stays as it is. Template lookup (`VIBORshablon`) probably relies on slot 10, which still needs a look, but it should start matching once `Subject` lands there.

`SHTAMPZapoln` has the same index-driven shape. For every custom property it rescans paper space and model space, or tries a bookmark of that name. I'll turn it around: walk the targets and look each name up. For Word (kind 1) I loop over `doc.Bookmarks`. For CAD I loop over block references in both spaces and their attributes. A small local `pole` lambda handles the lookup. It calls `GetCustomByKey` and simply returns when the key is missing. It then writes `Range.Text` or `TextString` depending on `kind`. Doing it this way, each target is touched once, and anything without a property keeps its text.

I'm dropping the `HasAttributes` check in favour of a Try around `GetAttributes`. A reference with no attributes, or one that throws, is then skipped without needing that property. Errors while writing a value are no longer swallowed per bookmark as before, but a failed lookup still is.

A test should check three things. First, among two template files, the one whose `Subject` is "Профиль закрытого перехода" is chosen over one with a different subject. Second, `GetPropertiesTest` puts the "Вариант скважины" value into slot 6. Third, after adding a custom property such as "НОМЕР" to the active drawing, `SHTAMPZapoln` with kind 0 writes its value into matching attributes in model space.